The text dump of the page lists every Button as "(button) " followed by its text, whether it can be pressed or not. Someone reading or driving the UI through this dump cannot tell which buttons are disabled. Buttons that are disabled should be clearly marked as off.

The tree walker switches on the element type. For a Button it calls Act with the label "(button) " plus b.Text, and the action sends a click through IButtonController.SendClicked. IsEnabled never enters into it, so a greyed-out button and a live one look the same in the output. The simplest fix is to choose the prefix from b.IsEnabled: "(button) " when it is enabled and "(button off) " when it is not. That keeps the text the same for enabled buttons, so existing consumers that match "(button) " still work. Hiding disabled buttons would be worse, because the reader would lose the fact that they exist.

I am leaving the action registered either way. Whether SendClicked does anything on a disabled button still needs a look. ImageButton has the same gap, and this change leaves it alone. A test should check that a disabled Button renders with "(button off) " and that an enabled one still renders with "(button) ".